Several methods in the Shopee API code use throwaway local names such as `temp`, `obj` and `s`, so a reader cannot tell what each value holds. Rename these locals to descriptive names so the code reads clearly. Behaviour and results must stay exactly the same.

In the category-fetching method, the list built from `result.response.category_list` is called `temp`, even though it is the list of `ProductCategory` objects the method returns. Nearby code has the same problem. The `JObject` filled by `OfflineApiHelper.CheckIsSuccess` is called `obj`, and the count of URI segments used to take the last segment as an image id is called `s`. I am renaming these to `categories`, `reply` and `segmentCount`, which say what each value is. The change covers every method that uses these locals.

This is only a rename. There is no extraction into helpers, though the repeated last-segment lookup would suit one; that is a separate change. In each scope I need to update every use of the old name, including the `out` argument and the `return`. I also need to check that no new name clashes with an existing local in the same method. Existing tests should pass unchanged. A category test can confirm that every returned entry still has `IsSuppSizechart` set to false.